Posting a staged fuel row from a screen that still holds an old copy, after another screen has already posted it, leaves an orphaned fuel transaction. The delete of the holding row fails, but the new transaction has already been saved. A failed post should keep nothing, so fuel is never recorded twice.

Right now AddFuelTransaction saves the FuelTransaction first. Then it calls this.Delete() and Save(), which runs DataPortal_DeleteSelf to remove the error rows and then the holding row. The comment says that if the fuel save throws, the entry stays in place. That is true, but the opposite order is not covered. If the holding row is already gone because another screen posted it, the delete throws a DataPortalException, and the fuel transaction that was just saved stays committed against the second asset. I want both steps to succeed or neither to be kept.

Reordering does not help: deleting first would lose the entry whenever the fuel save fails. So I'll wrap both saves in a System.Transactions TransactionScope and call Complete only after the delete succeeds. I still need to check that the data portal's connections enlist in the ambient transaction, and whether the scope escalates to distributed. A test should open two copies of the row and post one. Posting the stale copy to another asset must throw, and that asset must end up with no fuel transactions.